The logging and error-file helpers in this class carry some noise that makes them harder to read and maintain. Values that are already strings get converted to strings again before being passed as file paths to the log writers. One method also builds a DataSet that it never uses. I would like these small inefficiencies cleaned up so the code says only what it means, with no change at all to what gets written, where it goes, or how failures are handled. This is a tidy-up pass, not a behaviour change.

Several methods here append a line to a text file: a command log built from linfo_file, and an error log whose path is lruta_archivo_error or lrutaInicial joined with larchivo_error. Each opens a System.IO.StreamWriter in append mode, writes a formatted line with a timestamp, and closes it. Every one of those path variables is declared as String or string and built by concatenation, yet each is passed to the StreamWriter constructor as, for example, lruta_completa_error.ToString(). Separately, the method that takes pId_Usuario, pDesc_Comando, pDesc_Error and pBit_Error creates a DataSet named dsOBJETO next to its SqlConnection and stored-procedure helper.

None of this is a bug. String.ToString() returns the same instance, so the calls do nothing except suggest to a reader that the value might not be a string. The DataSet I want to double-check: if nothing later in that method reads or fills dsOBJETO, it is a wasted allocation and a misleading hint that the method returns tabular data. I need to search the method body for the name before removing the declaration. If it is referenced anywhere, it stays. If it is never referenced, removing it changes nothing else.

For the paths I will pass the strings straight through, as in new StreamWriter(linfo_file, true). I will keep the true append flag. I will not touch the ToString() calls on ConfigurationManager.AppSettings lookups, because those are a separate concern. There, a missing key yields null and the ToString() throws, so removing it would move where the failure happens. That is a behaviour difference, and it is out of scope for a no-op cleanup. I will also not convert these writers to using blocks or merge the duplicated logging into one helper. Both are reasonable, but they change failure paths and review surface, and the request is purely cosmetic.

On edge cases, dropping ToString() on a string variable changes behaviour only when the variable is null. The old code would throw NullReferenceException at that point. The new code lets StreamWriter throw ArgumentNullException instead. I still need to check how each variable gets its value. They look to be built by concatenation, and in C# concatenation never produces null, so the exception change should not arise in practice. The surrounding try/catch blocks catch Ex generically and write Ex.Message to the error file, so even an unexpected null would still be handled by the same catch. The comment about "ruta_archivos" needing a trailing backslash still applies, since the joining logic is unchanged.

Nothing outside this file should need to change. The method signatures stay the same, and removing a local variable has no effect on callers. I should rebuild to confirm that no remaining code refers to dsOBJETO.

For testing, the useful check is that the output is unchanged. The command-log path should append exactly one line in the form command, two tabs, "-->", two tabs, timestamp. The error paths should append Ex.Message in the same layout, or, for the method using lArchivoError, the timestamp, a tab, then pError. The writers must still append rather than overwrite. A test that writes twice to a temporary file and counts the lines would confirm that the append flag survived.